The piece-tag negotiation is missing two checks it relies on. One decides whether a pair of coupled cluster possibilities can both be accepted. The other decides whether an inherited seed possibility is compatible with the tags already fixed. These are needed for the D-088 cluster-pair rule.

This part of the class is a set of small expression-bodied wrappers, such as NotaDaCabecaPecaComHoje, which forwards to ScorePosCabecaComHoje. The negotiation code probably expects two more predicates of the same kind. One says whether a coupled pair is free, meaning the two possibilities do not clash. The other says whether a seed inherited into a cluster can enter, meaning its possibility does not clash with the fixed tags. The logic for both already exists in NegoChoquePeca and ChocaComFixoNegoPeca. I write thin wrappers that negate those checks rather than rewriting any clash geometry. That keeps one source of truth for collision.

The name resolverParAcoplado starts with a lowercase letter. It probably has to match an existing call site, so I keep it as is. SementeRespeitaFixoPeca takes comp and cols but does not use them yet. They are probably kept for signature compatibility. It indexes possByI[clu][valv] and entriesC[clu] directly, so callers must pass valid indices. A test should check two things. A non-clashing pair returns true and a clashing pair returns false. A seed that overlaps a fixed tag is rejected.